The password-setup prompt sets its own size with hardcoded 644 and 584. Other code also compares window sizes against those same literal numbers to decide whether a window counts as a standard page. If the page size ever changes, the prompt would stop matching and would be placed wrongly. The page size should come from one shared definition.

Right now the "set password" dialog is a plain Window built with Width = 644 and Height = 584. Elsewhere, a window that is not marked compact or main-flow and that measures within 0.1 of 644 by 584 is flagged as a page through BusinessWindowFrame.SetPage. That check runs before DesktopWindowMetrics.Apply. So this dialog is treated as a page only because its literals happen to equal the literals in that check. The two places are not tied together, and the frame's header row height of 50 is hardcoded in the same way.

Instead of adding a third copy of the numbers, I'll use the Width and Height values on BusinessWindowFrame in the dialog. The page check and the header row should also use BusinessWindowFrame values, with HeaderHeight for the row, so that every use follows one source. Another option would be to call SetPage explicitly on the dialog. That would leave the size check and the literal dimensions where they are, so it wouldn't remove the duplication. Other dialogs may still carry 644 or 584 literals and need a look. A test should check that this dialog ends up flagged as a page, and that its size equals BusinessWindowFrame's dimensions.